Several test classes in the phone test suite each carry their own private copy of the same two helpers. One counts how many times a piece of text appears in the server log. The other waits on the app's main thread until a condition holds, and fails with a description if it never does. The copies drift, and every new test class (a settings-and-messages suite is coming) would need yet another copy. These helpers should live in one place that all tests share. The invite/promo-code tests should keep checking exactly what they check today.

In this invite test class, ServerSays runs Regex.Escape on the text and counts the matches of that pattern in _phone.ServerLog. WaitUntil wraps _phone.Device.WaitFor(condition) in _phone.Run, so the condition is checked on the app's thread, and then calls Assert.True with the message. At least two other test classes have identical copies, one of them with a short comment about running on the main thread. The new test class for settings and messages would have needed the same pair. The helpers depend only on the phone fixture, which every class already gets through the "phone" collection, so the phone object is the natural owner.

I move both methods onto Phone as ServerSays(string) and WaitUntil(Func<bool>, string) with the same behaviour, and I delete the per-class copies. An extension class, or a base class that every test class inherits, would also work. But these classes are already built around a Phone instance with members like Run, Do, WaitFor and ServerLog, so putting the helpers there fits the existing style, and callers just write _phone.ServerSays. Phone has to reference Xunit so that WaitUntil can keep asserting. I'm not changing it to return a bool, because that would move the failure message into every caller.

The semantics need care. ServerSays has to go on escaping its argument: callers pass strings like "check-promo-code -> " and full wall-post texts that contain "?" and ".", and without escaping those would be treated as regex metacharacters. The count is over the whole log as it stands at the moment of the call, so the tests' pattern of taking a count before and comparing after still works, whether that comparison is posts + 1 for the VK post or an unchanged count for a rejected empty promo code. The condition for WaitUntil must still run inside _phone.Run, because it reads LpBackend.Instance.Points.

Other changes follow from this. Every call site in this file becomes _phone.ServerSays or _phone.WaitUntil: the wall-post count, the promo-code check count, and the two bonus waits of 30 and 50 points. The same rename goes into the other classes that had copies, including the profile/forms tests and the points/presents tests. After that, the using directives for Regex and Func in those files may no longer be needed, and this file may still need Regex for other helpers, so I'll check each one. While I'm in the profile tests, one assertion about the form's thank-you message becomes Assert.True with the screen as the message, so that a failure shows what was actually on screen.

No new test pins this down. The existing suite is the check: the invite, promo-code and profile tests should pass unchanged. If escaping or threading changed by accident, the count equalities and the point waits would fail in a visible way.